Movement types and subtypes exist only as loose long id constants. Callers can pass any long where a subtype or type is meant, and a switch over them gets no type checking. We want named, typed values for both, matching the existing ids exactly, so code can be clearer and checked at compile time.

Right now SubtipoMovimiento exposes a flat set of public const long ids, from the entrada/salida ones up to id_recuento_inc = 16 and id_recuento_decr = 17, and TipoMovimiento does the same for its four types. Any long fits wherever these are expected, so nothing stops a type id from being passed as a subtype. I'll add a nested enum in each class with long as the underlying type, and define every member from its existing constant rather than from a literal. That keeps one source of truth, guarantees the values match, and doesn't break code that still uses the constants or the long? Id property.

Keeping the constants means there's no wide rename. Some member names, like RecuentoRecuento or EntradaDevolucionOT, are a bit unclear, and they don't follow the constants they wrap. Nesting Tipo inside TipoMovimiento and Subtipo inside SubtipoMovimiento keeps them apart. Callers that want the enum will probably need to cast from Id, and those call sites still need a look. A test should check that each enum value equals its constant and that every constant has a member.